The private helper that converts a cell style's vertical alignment into the DW vertical alignment code is named as if it converts horizontal alignment. This misleads anyone reading or maintaining the cell alignment properties. Rename it so the name matches what it actually takes and returns. The mapping itself and any public behaviour should stay exactly as they are.

The cell vertical alignment getter reads Style.VerticalAlignment, either from _activeDataCell.Style or from _activeRowOrColumn.HeaderStyle. It passes that value to a private method called VGHorizontalAlignmentToDWVerticalAlignment. That method takes a Style.VerticalAlignmentType and, per its doc comment, maps any unlisted value, including NotSet, to 1, the same code as Automatic. So the input type and the output are both vertical, and only the "Horizontal" part of the name is wrong. It is probably a copy-paste leftover from the horizontal-alignment counterpart, and it makes the vertical path look as if it calls the wrong converter.

The right fix is to rename the method to VGVerticalAlignmentToDWVerticalAlignment and update both call sites, the data-cell branch and the header-cell branch. The body and the doc comment stay untouched. The method is private, so no outside callers need to change, though I still want a project-wide search for other references to the old name. Because behaviour does not change, a test only needs to confirm that vertical alignment values for data and header cells still come back with the same codes, including 1 for NotSet.